The test stub for the Twilio Video remote participant listener implements OnNetworkQualityLevelChanged with terse parameter names (p, level). The names should match what the bound interface exposes, so the test reads consistently and catches regressions in generated parameter names.

The test class implements the remote participant listener interface, and most callbacks use placeholder names like p0, p1 and p2. OnNetworkQualityLevelChanged uses p and level, and records "quality " plus the runtime type name of the level into Seen. The binding probably now surfaces meaningful parameter names for this callback: remoteParticipant and networkQualityLevel. I want the stub to use those so it mirrors the generated signature, as other test stubs (the Stripe bank launcher and the Braintree callbacks) are doing with their descriptive names.

Renaming parameters does not change the interface implementation in C#, so behavior stays the same. I only need to update the reference in the lambda body to networkQualityLevel, keeping the null-forgiving dereference and GetType().Name. The other p0/p1 callbacks are left alone. The test asserting on "quality ..." entries in Seen should still pass unchanged. Whether the binding metadata really yields these names still needs a look.